Two spots in the Actor class are harder to read than they need to be. The scale reset builds a throwaway local named `_sca`, and the Combined body-state registration uses a cryptic variable `ss`. Tidy both for readability without changing any behaviour.

In the scale-reset branch, the code reads `actorData.Refdata.ActorScale`. It puts that value into a Vector3 local, `_sca`, and passes the local once to `iTween.ScaleTo` with a 2-second duration. Nothing else uses the local. Inlining the `new Vector3(scale, scale, scale)` into the call drops the noise. I'm keeping the `scale` float, because it already carries the meaning. In the body-state switch, the `EActorBodyState.Combined` case builds a `CombinedState` and stores it in `ss`, then hands it to `animatorFSM.AddState`. Renaming it to `combinedState` matches its type and purpose.

This is purely cosmetic. The arguments, the tag-check lambda (CombinedTag or "Chg2Combined") and the call order all stay as they are. Both identifiers are local to their blocks, so the rename affects nothing else. I still need to check that no other `combinedState` local in the same switch scope would clash. No new tests are needed; existing behaviour around scale tweening and Combined-state entry should simply stay unchanged.